The service structs still bind to the old MFilesAPI namespace. The project now uses CyviRelAPI, and the old references no longer match it. The Workflow struct should build from and parse CyviRelAPI workflow types, and it should keep its behaviour: copying ID, name and class, and returning collections sorted by name.

Today the Workflow struct imports MFilesAPI. Its constructor takes an MFilesAPI.Workflow. ParseCollection takes MFilesAPI.Workflows, walks each item, wraps it, and orders the results by Name before returning an array. The whole solution is moving from MFilesAPI to CyviRelAPI, so these signatures have to point at the new namespace's Workflow and Workflows types. I could rely on the using directive alone. I'm keeping the fully qualified names, though, because the local Workflow class shadows the API's Workflow, and the qualifier is what tells them apart.

Nothing in the logic changes. The same fields are copied, and the sort by name stays. The sibling structs also need the same rename: WorkflowState, View and ValueListItem, along with the files that only carry the using directive. The VAF namespaces move to CyviRel.VAF as well. I should still check that CyviRelAPI exposes Workflow with ID, Name and the class member under the same names. A test should confirm that ParseCollection returns workflows ordered by name and with their IDs intact.